The namespace filter for running tests matches by raw string prefix, so filtering on "Foo" also runs tests in an unrelated namespace like "FooBar". The filter should select only the given namespace and namespaces nested under it, so users run exactly the tests they asked for.

Right now Filter lets any test with an empty or null namespace through. Otherwise it returns whether the test's namespace StartsWith _Filter.NamespaceName. That is a plain character prefix, so "FooBar" and "Foo" look the same to it. The doc comment even calls this behaviour out as intended. Users reasonably expect namespace semantics instead: the exact namespace plus its descendants.

I could split both names on dots and compare the segments, but that is heavier than needed. An exact equality check, or a StartsWith on the filter name with a trailing "." appended, captures the rule directly. The comparison stays case-sensitive as before, and tests with no namespace still pass. I'll update the summary comment to match. Tests should pin down four things: "Foo" matches "Foo" and "Foo.Bar", "Foo" rejects "FooBar", and an empty namespace passes.